The test arena has flags for Capture the flag but nothing for Territories, so no one can check that a joined client plays that mode against the real server. A player should be able to walk into a capture point on the arena, stand in it alone until it is captured for their team, and see the team's and their own score and the point's controlling team update. Tests that set the mode up by its master id need that id to be reachable from the arena-building code.

Right now the objective builder has only a Flag factory. It makes a marker with an ArenaObject limited to mode 2, adds an ObjectiveObject child, and then builds the HUD marker inline: a HUDObject child with a MapObject MeshRenderer whose transform serves as the minimap transform. Territories needs a second kind of objective, a capture point. The HUD and minimap marker would be identical for it, so I'm moving that inline block into a small private helper. The helper takes any SpawnableObject and returns the HUDObject. Flag just calls it. The capture point calls it too and stores the result in its hudObject, since the test reads team counts off that.

The capture point is an ArenaObject tagged "CapturePoint". It supports only the Territories mode id. I'm exposing that id, 25, as a public constant so tests can register the mode and add it to the arena without repeating the number. Under the marker sits a child with a 4-unit trigger SphereCollider and a ControlPoint. Its controllerScriptName is "ControlPoint", because the server adds the same script by name. I'm giving teamIndicators and resupplyPoints empty arrays rather than leaving them null, on the guess that ControlPoint iterates over them. That still needs a look. The arena scene also has to place one point between the sides, at its own network ID.

A test should join Territories with a score limit that no capture reaches. It should steer the player into the zone and check that the client flags playerEntered and that the HUD's team1Count reaches 1. It should then wait until the point's state is Team1 and getControllingTeam returns Team1. Finally it should check that the blue team score and the player's score both reach at least 10 while red stays at 0.